Challenge progress is reported wrongly. It should be the fraction of levels cleared, but it comes out as a whole number: 10 levels with 4 cleared read as 2 instead of 0.4. Also, restarting a ten-minute challenge keeps the previous run's time and new-record flag instead of starting fresh.

Both the constructor path and GetProgress set Progress to Levels.Count / LevelID when LevelID is above zero. That is integer division with the operands the wrong way round. The existing comment even spells out the wrong result. I'll compute LevelID over Levels.Count in floating point, so a cast is needed on one side. Because Levels.Count becomes the divisor, I also return 0 when Levels.Count is 0, and I keep the LevelID <= 0 guard. I'll replace the comment with the correct example. A completed challenge, where LevelID equals Levels.Count, should then give exactly 1.

TenMinChallenge keeps RunTime and NewRecord on the instance. Nothing clears them when a run starts again. I'll override Init to call base.Init and then zero both. This probably assumes Init is what runs on restart, which is worth checking. Tests should cover 4 of 10 giving 0.4, zero levels giving 0, a full clear giving 1, and a restarted ten-minute run reporting a time of 0 and no new record.